Several methods in the ParametersEntityValues-related code (and similar spots across the TabularData libraries) store a result in a throwaway local like `ret` or `str` only to return it on the next line. Return the expressions directly instead, so the code reads more cleanly. Behaviour must not change.

In this file, GetUniqueIdentifier computes SHA1 of ToString() into a local `ret` and returns it. ToString builds its text in strBuilder, copies strBuilder.ToString() into `ret`, and returns that. The cloning method at the end builds a dictionary `d` from this.Values, wraps it in a new ParametersEntityValues assigned to `ret`, and returns it. None of these locals is read anywhere else or used for debugging. So each method can return the expression itself, with the same value and the same order of evaluation. I'm keeping the change to that one thing: no renames, no switch to expression-bodied members, and no touching the SHA1 helper or the loop logic.

The same pattern shows up in the Config, Metadata, Caching and Infrastructure classes, so I'm cleaning those up together. The Metadata ToString still throws when Type is null, and its comment stays. There's no new behaviour to test. The existing tests for ToString output, identifier hashes and clone contents should still pass unchanged, and that is what shows nothing moved.